The test server's service-center resource lookup still keys off old site-set and business-category values, such as IR_C1, LA_ChizaiGyomu, LA_学校法人 and MI_商業登記, that no longer match the current classification names. Commercial and real-estate procedures should resolve to the "information_sc" resource set under the current Shogyo and Fudosan categories, so the service-center data loads correctly.

Right now the FenrobexSC resource class maps two TokishoSiteSetKubun values, IR_C1 and LA_ChizaiGyomu, to "information_sc". Its procedure lookup sends ShinseiGyomuKubun.LA_学校法人 to LA_ChizaiGyomu and MI_商業登記 to IR_C1. Anything else throws "手続きに対応する登記所情報はありません". The Site resource class and the UI visibility checks are being moved to the Fudosan, Shogyo, Chizu, Zumen, ShogyoOtsugo and Kyoutaku naming. This class has to follow or it stops agreeing with them. It also probably will not compile if the old enum members are dropped.

I keep each case a straight one-to-one pairing: Fudosan to Fudosan, Shogyo to Shogyo, in line with the Site class. I don't add a separate translation layer. The default branches keep throwing, so a category with no mapping still fails loudly. A test should check that Shogyo and Fudosan procedures both get the "information_sc" set, and that any other category still throws. Any remaining references to the old enum names elsewhere still need a look.